In the game-over test that checks replay needs energy, the local holding the finished game is named `over`, which says little when it sits beside `game`. The name should make the test read clearly: the old game stays while energy is zero and is replaced once energy is restored.

In PlayingAgainNeedsEnergyElseTheEnergyShopOpens the test runs to game over and saves `game` in a local called `over`. It sets the penguin's energy to 0 and clicks Again. It asserts that the buy-energy menu is active and that `game` is still the same object as the saved one. Then it sets energy to 1, clicks Again, and asserts the game is a new object and the player is not dead. The name `over` reads like a flag or a verb, not a reference to the game that has ended. I'll rename it `finishedGame` so the Assert.Same and Assert.NotSame lines read plainly.

This is a rename of a local only. The test's steps, values and asserts stay the same, so nothing else needs to change. The support-character tests get the same treatment: short names like `f`, `c` and `p` become `nameAndType`, `pathAndType`, `fieldAndChild` and `path`. I'm keeping the behaviour the same and changing only the names.